On the inventory item page, subtracting a typed quantity works from the wrong starting figure. If a quantity has already been applied to the found amount, "Вычесть" takes the typed amount off that already-changed figure, not off what was found. Going past the maximum also leaves the total above the limit. The subtract result, its error message and the over-limit correction should all refer to the found quantity before the current entry. An over-limit entry should bring the total to exactly the maximum.

Right now the subtract path checks `_inventoryItem.QtyFact - totalQty` and then sets `QtyFact` to that difference. But `QtyFact` may already include the typed quantity from the current entry. Take a found 3 with 2 typed: the label reads 5, and "Вычесть" should give 1, yet it starts from 5. The fix is to compute from a stored base quantity, `_baseQty`: the found amount before the current entry. The negative check, the assignment and the "меньше нуля" message all use it. I considered undoing the earlier addition inside `QtyFact`, but that depends on knowing which mode ran last, and the base value avoids that. I still need to check where the base is captured and refreshed, on barcode lookup and after each save, so it never trails behind.

The over-maximum branch has the same issue. It reports `QtyFact` and sets the view's qty to the full `Settings.MaximumQuantityForInventory`. The typed amount is then combined with the base, so the total overshoots. Setting `MaximumQuantityForInventory - _baseQty` makes the combined total land on the maximum. The test should cover several things with a maximum of 20: found 3 plus 2 shows 5, and "Вычесть" then gives 1. Two +1 scans give 3. Entering 25 raises one error naming 20 and leaves 20, and 20 is what gets stored.